The main window does not react to several things the view model expects it to handle. When the view model asks the window to close, for example after an update has been started, the window stays open. Selector drop-downs that should run a command when the user picks an item do nothing when they close, and pin selectors do not apply the chosen pin. The window should close on request, and choosing in these selectors should take effect.

The window constructor creates a MainViewModel as the DataContext, but nothing listens to it. The view model signals a close request by setting IsClose. Without a subscriber, starting an update leaves the window open. I subscribe to PropertyChanged right after the DataContext is assigned. I close only when the changed property is "IsClose" and its value is true, so resetting it to false does nothing. I close through Dispatcher.BeginInvoke rather than calling Close directly. The notification may arrive mid-command or off the UI thread, and deferring avoids closing inside the view model's own call stack.

For the selectors, the XAML probably wires DropDownClosed to handlers in this window. I keep them generic. A command selector stores its ICommand in Tag and passes SelectedItem as the parameter. A pin selector stores its function key in Tag and calls SelectPinEnableCommand with that key. I still need to check that the XAML names these handlers and sets Tag correctly. A Tag of the wrong type makes the cast fail, and a missing one fails on Execute. DropDownClosed also fires when the user closes the list without changing anything, so the commands should tolerate a repeated selection. A test should check that setting IsClose to true closes the window and false does not, and that each selector runs its command with the expected parameter.